The Gantt text-rendering API needs rework. Text styles should record whether they come from the built-in typography defaults, not carry a per-style antialias switch. Text drawing should let callers choose whether overflowing text is cut off with an ellipsis, instead of a word-wrap switch. The tooltip must keep drawing its single-line text in full.

The tooltip builds `_style` from the `GanttTypography` body role (size and weight, not italic, no colour) and marks it `Antialias: true`. `OnDraw` then calls `_bridge.DrawText` into `TextBounds(bounds)` with the fixed `_textColor`, top-left alignment and `wordWrap: false`. The style record and `DrawText` are being reshaped in other files. The antialias flag gives way to a marker saying the style is the stock default, probably so the bridge can pick its standard rendering for default styles. The wrap flag gives way to an ellipsis choice. This caller has to follow both changes.

This style comes straight from the typography defaults with nothing overridden, so it should carry the default marker. I won't invent a custom setting for it. For drawing, the tooltip is probably sized to its text plus `PaddingX`/`PaddingY`, so cutting it off is never wanted. I'll pass `ellipsis: false` and not guess at other options. I still need to check how `DrawText` now handles line breaks, so a tooltip with no wrap still stays on one line. Every other caller of the style record and `DrawText` also has to be updated. A test should confirm the tooltip text renders completely with no ellipsis and that its style counts as the built-in default.